The test base's photo-failure helpers promise more than they cover. The docs say they break both the camera and the gallery, and they offer a choice of photo source. The helper should plainly cover the camera-failure case only, so tests read honestly and are simpler.

Right now `BreakCamera` points the RACKLOG_PHOTO environment variable at a missing.png under `DataFolder`. Its summary says that makes the camera and gallery fail. `ExpectPhotoError` calls it, taps the given button and answers a `source` that defaults to "Open Camera". It then asserts an "Error" alert, answers "Ok" and checks that "(busy)" is gone from the screen. Those are two helpers and a parameter for what is probably a single camera-only scenario. I will fold the environment variable setup into `ExpectPhotoError`, drop the `source` parameter and always answer "Open Camera". I will also update the summary so it describes only the camera.

I considered keeping `BreakCamera` as a separate hook. But a broken camera is only useful together with the error expectations, so one helper is clearer. Before removing it, I still need to search for any caller of `BreakCamera` or any test that passes a non-default source, because those will stop compiling. The variable is still not reset afterwards, as before. The helper's checks stay the same: the error alert appears and the page is no longer busy. While I am in the tests, I will tighten the steel-storage check to `Assert.Single` so an extra stored row fails the test.